The tray application's code has redundant casts and leftover unused locals that clutter it and raise analyser or compiler noise. I want the message handling and feature-activation code tidied so it reads cleanly and builds quietly, with no change in behaviour.

In the window procedure, the switch on m.Msg labels its cases with (int)GlobalConstants.WM_CMCONTENTUPDATE and (int)GlobalConstants.WM_CMNOTIFY. The activation loop compares the result of GlobalManager.cmc.AuthorizeFeature against (int)CMErrorCode.ERR_NOERROR. Case labels must be constant expressions, so these members are probably already constant ints, and the casts add nothing. I drop them rather than change the constants' declared types, because that would ripple into every caller. If either member turns out to be an enum or a non-int type, the build will reject the uncast form, and I still need to check their declarations first.

This is part of a wider sweep. In other files I am removing unused locals (bRetVal, strDefaultSerialNo, blResult), returning true directly, passing 0 to SetValue instead of Convert.ToInt32("0"), and reusing strOneValue instead of trimming strUpdateValues[1] again. None of this should change behaviour. A test should confirm that WM_CMCONTENTUPDATE and WM_CMNOTIFY still reach their handlers, and that the success and failure tip texts are still chosen as before.